When the Informed Design service URI carries a non-default port (for example 8443), the three-legged REST client options drop it and requests go to the wrong endpoint. The configured host should keep any explicit port so services on custom ports can be reached.

The InformedDesignThreeLeggedOptions configuration builds a RestClientOptions whose Host UriFragment copies Scheme, Host and AbsolutePath from m_serviceUri. Uri.Host never includes the port, so a URI like https://something:8443/path loses the 8443 and the client probably falls back to the scheme default. The existing comment even states that the port is dropped. Uri.Authority gives host plus port, and it leaves out the port when it equals the scheme's default. That means the common case produces the same value as before. I prefer this to adding a separate port field, because I am not sure UriFragment has one. Its Host is probably joined into a URL verbatim, so "host:port" should work there. Still, I need to check how it is formatted so a port is not doubled.

Query strings are still dropped on purpose. I will update the comment to describe the new behaviour. A test should pin two cases. A URI with 8443 must yield a host containing ":8443". A URI on the default https port must yield just the host. The path must be preserved in both.